The Camera destructor and several of the camera and schedule vector helpers have short, meaningless names such as bajj, bako, bake and balp. Readers cannot tell what a call does without opening it. These helpers should get descriptive names that say what they do, so the teardown and vector code reads clearly.

The routine in this file that tears a Camera down is called bajj. It closes the CaptureSession held in the first handle slot, then frees the camera's three handles through FreeHandle. DisposeCamera calls it before it optionally frees the 32 bytes. The name tells nothing, and neither does the comment that says "bajj closes the session before it frees the frame handle." The same is true of bako, bake, balp, aklh, banb and banh at their call sites. I am renaming bajj to DestructCamera, which matches its summary as "the Camera destructor." The others get names that fit their call sites: TidyCameraVector, PushBackCamera, UninitializedMoveCameras, AllocateLargeBlock, PushBackScheduleItem and PushBackMotionZone.

I prefer renaming to adding wrappers, because wrappers would leave the old names in place. Each helper is internal static on the partial Module1, so I need to update every reference across the partial files. That includes the XML doc comment on DisposeCamera and the inline comment about the 4096-byte split, so no stale name survives. The behaviour does not change. The build is the main check, and existing tests of camera disposal and vector growth should still pass.